When comparing benchmark and target Excel exports, CompareExcelData swallows exceptions from text extraction and from the outer handler. It logs them and returns whatever message was already set, which can be empty and read as "the reports match." A failure should come back as an explicit error message.

Today CompareExcelData returns an empty string to mean the benchmark and target exports match. Anything else is a message from the error code collection or raw early-failure text. Both the inner catch around text extraction and the outer catch only call Logger4Net.WriteException and leave message unchanged. If an exception fires before message is set, the caller gets an empty string and treats a crashed comparison as a pass. That silent false match is the real bug.

I'll set message in both catch blocks to the 0xBIV227 text from GlobalSharedData.Instance.ErrorMessageCodeCollection, keeping the logging. I'm only handling these two catches, not every exception path. The doc comment needs to say this instead of claiming exceptions leave the current message in place. I still need to check what happens after the inner finally: later code might overwrite message or clear it back to empty. A test should throw during extraction and check for a non-empty 0xBIV227 message.